When the Test scene's ad request fails, for example because the server cannot be reached, the tester cannot see why no ad appears. The failure should be shown as the error in the scene's status text, and a test should pin that down. It matters because a silent failure there looks the same as an ad that simply hasn't loaded yet.

Today TestSceneRequestsShowsAndClosesTheAd only covers the good path: the ad shows from the second session on one data path, and the test taps, waits and closes it. Nothing checks what the scene's status line says when the request cannot get through. Whatever code in the Test scene handles the request error needs a look, because it probably has to write the error message into Canvas/Status and not drop it. For the test I want a run that cannot connect. PagesFailQuietlyWhenTheServersAreDown already does this inline: it opens a TcpListener on a loopback port, reads the port, stops the listener and points the proxy variables at it. Copying those lines would be clumsy, so I'll move them into a static ClosedPort helper and have both tests call it.

For the Test scene run I only set https_proxy, on the assumption that its request goes over https. The pages test keeps setting both variables. I assert that the status text contains "refused" rather than matching the whole message, because the exact wording from the network stack may vary. One small risk remains: between stopping the listener and making the request, something else could take the freed port. It is unlikely enough to accept. The failing run gets its own GameRun, so its state stays apart from the good-path run after it.